The order and invoice service code has needless clutter. Inside loops there are copies of the loop variable that are used once and then dropped. Some locals get a value that is always overwritten before anyone reads it. Some results are stored in a variable only to be returned on the next line. Tidy these spots so the code is easier to read and analyzer warnings go away. Behaviour must not change.

In the invoice deletion path, the foreach over facturaCl.ListaAlbaranCl[0].ListaLImportes.ToList() copies lalbaranclimporte into lalbaranclimporte1 before passing it to _context.LImportesRepositorio.Delete. The loop over facturaCl.ListaLImportes.ToList() does the same with limporte1. That copy pattern is the old workaround for closures capturing a foreach variable. No lambda captures these variables here, and C# 5 and later give each iteration its own variable anyway, so I pass the loop variable straight to Delete. The ToList() snapshot stays. It is what lets Delete run without changing the collection being enumerated. In the method that adds an article to a comanda, facturaCl starts as null. Both branches of the idFactura == 0 check appear to assign it, so I drop the initializer. The compiler's definite-assignment check will catch it if some path does not. The final local comanda becomes a direct return of ObtenerComanda.

The same cleanup applies in the sibling services. A list that is built and then returned becomes a direct return. idDireccionEnvio and tipoFormaPago lose their dummy initial values. For idDireccionEnvio, I rely on the compiler to confirm that every branch assigns it before use. None of this should change what the methods do. The existing tests for deleting invoices with their importes, and for creating or extending a comanda, should still pass unchanged. A clean build with no definite-assignment errors is the main check.